On the order booking screen in modify mode, removing an item that earned a free item leaves the free line behind. This happens whether the line is removed by its row header or with F3. New mode already drops the free line together with its promo item. In modify mode an orphaned free line stays in the grid and would be saved with the order, even though its qualifying item is gone. Modify mode should behave like new mode: the free line goes away with the item that produced it, and the net amount stays correct.

In modify mode both removal paths delete only the chosen row. The row-header path and the F3 path each call Delete on the DataRowView behind the selected grid row. They do this because on a bound grid Mono's RemoveAt only drops the grid row, not the row in the table. Any row of type "Free" whose column 27 names the removed item's code is left behind. New mode already sweeps these rows, so the two modes disagree.

The fix is that after deleting the chosen row, each path deletes every grid row whose cell 26 is "Free" and whose cell 27 matches the removed code. That code is held in `s` in one handler and `itemCode` in the other. The deletion has to go through DataBoundItem for the same Mono reason as the main row. I collect the matches with ToList before deleting so the loop does not iterate a row collection that is changing. I put the sweep before the existing sum loop, so the net amount is recomputed without the free line.

A free line with a zero price would not change the total. Still, the line must go, or it will be saved. The test opens the saved order O00001 in modify mode. It removes OB15 by row header and expects OB16 to go with it, with renumbered serials and a net amount of 85.00. It then re-adds OB15 so OB16 comes back, moves up with the Up key, and removes with F3, expecting the same lines and total. One thing still needs a look: whether cells 26 and 27 can ever be null on a freshly added row, because the ToString calls would throw.